Several things in the MOJO7 mouse settings view model go wrong today. A sensor save and a polling-rate save can run at once, and both write the same profile file. Loading a profile leaves DPI levels looking edited. A stored current level of 0 crashes the load. Saving key bindings reports success even when the device rejects the sends. Picking a DPI level can leave a later level still marked as selected. The wanted outcome: saves run one after another, a fresh load counts as saved, level 0 falls back to level 1, key saves report the real device result, and exactly one level is selected.

Right now Save and SaveRate are independent async methods. Each takes the current ProfileModel and does the device send and profile.SaveToFile inside Task.Run. The UI can fire both close together, for example when the user changes DPI and then the rate. Two background tasks can then call SaveToFile on the same profile at the same moment. Save also rewrites profile.Sensor fields while the other task may be serialising the profile. Both also toggle device.IsLoading, so whichever finishes first clears the flag while the other is still working.

I want the two saves serialised, not skipped. A "save in progress" flag that returns early would drop the user's second change. A C# lock statement can't wrap an await. So I'll use one SemaphoreSlim(1, 1) shared by both methods. Each method takes it with WaitAsync after the _device null check and releases it in a finally that covers the whole body, including the early paths where the profile or Sensor/Rate is null. Neither method calls the other, so a non-reentrant semaphore can't deadlock here. The existing FreeHGlobal in the inner finally stays where it is, so the buffer is still freed only after the awaited send and its continuation finish.

In the refresh path, the loop sets IsEnableXYAxis and Value.X/Y on each _dpiItems entry. Setting those probably flips the item's IsValueSaved to false, so a freshly loaded profile shows unsaved edits. I'll set IsValueSaved = true on each item right after its values and split flag are set. The code after that loop then uses _currentDpiLevel as a 1-based index. The guard only resets values above _dpiItems.Count, so a stored 0 reaches _dpiItems[-1] and throws. I'll extend the check to treat 0 the same way and fall back to level 1.

The key-binding save calls SendKeys twice and SendKeys_Fn once, ignores their return values, and then falls through to the method's final return true. The caller has no way to know a send failed. I'll keep a local ret, initially false. The first SendKeys sets it, and each later send is ANDed in, so it stays true only if every call returned 1. The method returns ret after the finally. If the device never opens, or an exception is caught, ret stays false. That matches how Save and SaveRate already define success. The early return true when nothing needs sending stays as it is.

The level-selection loop sets SelectDpiItem and marks the matching item selected, then breaks. Every item after it keeps its old IsSelected, so if the previous selection was a higher level, two items show as selected. Changing break to continue lets the loop clear IsSelected on all the remaining items. I'd rather not restructure the loop, since the clearing line already sits after the match branch.

Callers of the key save may have relied on it always being true. They could start showing failures, so they still need a look to check they handle false sensibly. Tests should cover several things. Two overlapping Save/SaveRate calls should never run their send-and-write sections at the same time. A profile with CurrentDpiLevel 0 should load as level 1 without throwing. After a refresh, every DPI item should report IsValueSaved true. A key save should return false when any one of the three sends returns something other than 1. Selecting a lower level after a higher one should leave exactly one item selected.